Validation failures only throw in whichever data-entry mode each entity happens to check (Import, Edit, Fast, Strong, ModelMode), so non-interactive runs behave differently from entity to entity. One headless mode should make every rule throw, and session types should say whether work reads or writes.

In the answer key entity, the question-count lookup runs inside a DaoSession transaction, although all it does is call GetQuestionCount on the repository. That is a pure read, so the ReadOnly session type states the intent. The name-uniqueness rule skips the record itself (matching Id). For any other key with the same name, it throws a ValidationException only when the mode is Import, and otherwise reports a failed rule. Sibling entities test Edit, Fast, Strong or ModelMode for the same purpose. As a result, one unattended process can get exceptions from some entities and silent false results from others.

I'll switch this check to DataEntryMode.Headless and read it through Entity.CurrentDataEntryMode, matching the other entities. I'll also update the comment. The IsClient guard and the skip for the record's own Id stay as they are. Whatever still refers to Import and DaoSession needs a look.

A test should check three things. A duplicate name throws with AnswerKeyEntityValidationRuleNameUnique in Headless mode. The same duplicate returns a failed rule in other modes. A key compared against itself passes.